Callers disagree on how a successful server request is reported: most check one success value of the shared result enum, while at least the download-all screen checks a different one. The result enum should have one success value that every caller uses. A response handler that checks the wrong name would quietly take the failure path.

In the friend management panel, the list-fetch callback compares res against DP_RESULT.SUCCESS or ERR_API_NOT_MODIFIED before calling RefreshManageList(false) and reading DataManager.user.friendList. The removal and rejection callback refreshes with RefreshManageList(true) only on SUCCESS. Elsewhere the same meaning is written differently: PanelOptionDownloadAll checks DP_RESULT.COMPLETE. With two names for success, any handler can check the wrong one and send a real success down its failure branch.

I am settling on a single value, DP_RESULT.OK, and updating every comparison, switch case and field initialiser, such as _resultCode in SeqSubFortuneTelling. I am not keeping SUCCESS as an alias, because an alias would let the split come back. The ERR_API_NOT_MODIFIED branches stay exactly as they are. Further files probably need the same edit, and I still need to check the accessor code that produces the result. A test should confirm that a successful fetch refreshes the list, and that a not-modified reply still refreshes from the cached list.